When a settings type is loaded more than once, SaveAllSettings persists the first loaded instance and drops later edits, so changes made to a freshly loaded object are lost. A failed async load also calls back on the worker thread. Saving should keep the latest load, and every load result should reach the main thread.

Right now AddToLoaded keeps a dictionary keyed by settings type and returns early when the type is already there. So the first instance sticks, and a later Load<T> hands the caller an object that SaveAllSettings never sees. If I change the later object and save it, SaveAllSettings then writes the stale first object over it. I'll make a later registration replace the earlier one by removing the existing key before adding. Saving whatever was loaded last matches how callers use the returned object. I'll update the comments that describe the old "first instance" rule.

Separately, the catch block in the async load path calls LoadedCallback(null, false) directly on the worker thread. The success path goes through ThreadedDataHandler.SendSettingsCallbackFromMainThread, so the failure path should do the same. That means the existing test for unencrypted prefs now needs a ThreadedDataHandler built via EngineHost so the callback fires. I'll add a test for the save case: save, load twice, edit and save the second instance, call SaveAllSettings, then reload and expect 0.8.